Many source files import ESG.* namespaces (drivers, graphs, WinControls, LEtter, and others) that they never use. This clutters the headers, hides which framework pieces each form actually relies on, and ties the project to assemblies it may not need. The goal is to keep only the imports the code uses and change nothing else.

This file opens with a long list of using directives. Besides the System ones, it pulls in networking base classes, communicators, runtime shared modes, variables, exceptions, collections and client updates, the Modbus driver, control core, a WinControls alias, and LEtter. From that group it probably only needs ESG.RcWare.SCADA.Runtime.Shared.Data and Galsavel. The rest look like leftovers from template or copy-paste code. I am keeping System.IO.Ports and the other System imports because the form probably still does serial work. The same pruning goes across the sibling Caldelio and Galsavel files, most of which keep Runtime.Shared.Data.

The risk is an extension method, an attribute, or the WinControls alias being used somewhere without an obvious fully qualified reference. If I drop a namespace the code does use, the build will catch it, though an extension method lookup can quietly bind to a different overload. So I will do a full build with no new errors or warnings as the check. I also need to check whether the project references for the dropped assemblies are still needed anywhere. There is no runtime behaviour to test here.